The test project has two separate helpers for setting private fields by reflection. The save-game tests use one that lives in their own namespace. The scenario tests borrow that same save-game helper just to flip a GameSettings flag. A shared test utility in Tests.Prirevio already does the instance-field case, so the two overlap and the scenario tests depend on save-game test code for no good reason. I want every test to set private instance and static fields through the one shared utility. Resetting cached singletons such as GameSettings' instance must keep working.

Today the save-game fixture calls Reflect.Set throughout. It uses it to seed the private fields of ScenarioData, BrushData and PathData: scenarioID, isHubScenario, id, owned, m_PathID and m_ScenariosInOrder. It uses it to fill the GameSettings lists allScenarios, allBrushes and allPaths. It uses it again inside individual tests to change state, m_UnlocksTime and owned. The same helper also clears the static GameSettings "instance" field, once in setup and once in Dispose, by passing typeof(GameSettings) as the target. The scenario tests reach across with SaveGame.Reflect.Set to turn on showSkipVOButton. Tests.Prirevio.TestUtil already has Set for instance fields and a static Get(Type, name). Both go through a private Field lookup that searches Instance, Static, Public and NonPublic members. So almost everything Reflect does is duplicated there.

The one gap is writing a static field. Reflect.Set seems to treat a Type argument as "set the static field on this type". TestUtil.Set takes an object. If I passed typeof(GameSettings) to it, it would probably look for "instance" on the runtime type of that object, which is a System.Type, not GameSettings. That would fail or do the wrong thing.

I could make TestUtil.Set inspect its argument and branch when it is given a Type. That mirrors what the old helper appears to do. But it hides a real difference behind one name, and it would misbehave for any test that really wants to set a field on a Type object. A separate SetStatic(Type, name, value) that calls Field(type, name).SetValue(null, value) is explicit and matches the existing static Get. It also reuses the same lookup, so private static fields are found. I'll add it next to Get with a short comment saying it is meant for cached singletons.

With that in place, the fixture switches wholesale to TestUtil. It gets a using for Tests.Prirevio, and the static resets move to SetStatic. The scenario tests' Enter step switches to Prirevio.TestUtil.Set, so Tests.Scenario no longer depends on Tests.SaveGame. Reflect itself probably becomes unused and can go. I still need to check the rest of the test project for other callers before deleting it, including any that pass a Type. Any such caller would need SetStatic rather than Set.

A few edge cases matter. Setting the static instance to null has to work on a value that is already null; SetValue(null, null) handles that. The values written must have types the fields accept, because reflection only applies widening conversions to them. For example, m_UnlocksTime takes long literals such as 1700000000L and 0L, and state takes a State enum value. Those call sites stay as they are, so only the helper name changes. I also need to confirm that TestUtil's Field lookup searches the same members Reflect's did for fields such as m_ScenariosInOrder. The binding flags cover non-public instance members. If a field were declared on a base class, though, Field might not find it, so I should check that against the old behaviour.

The existing tests are the main check, since their behaviour should not change. That includes the first load writing defaults, and scenario and brush progress surviving a restart under scenario_ and brush_ keys. Both depend on fields being seeded correctly. The setup and Dispose resets should leave no GameSettings instance behind between tests. Otherwise the next test's Assets.Register would be shadowed. A small direct test of SetStatic is also worth having: set a private static field, read it back with Get, and clear it again.